While the target stays within 15 units of this object, it spawns a new copy of its prefab 60 units ahead on every frame. A moment spent close by fills the scene with duplicates. It should spawn exactly one copy, the first time the target comes in range.

Right now `Update` computes the distance from `transform.position` to `target_one.position` every frame. Whenever that distance is under 15, it instantiates `Objectman` at `transform.position + transform.forward * 60` with this object's rotation. Nothing remembers that a spawn already happened. Staying inside the radius therefore means one instantiation per frame, and the doc comment even describes that behaviour.

I'll add an integer `count` field and require `count < 1` alongside the distance check. I'll increment it after `Instantiate`. A bool would also work, but a counter leaves room to raise the limit later. Disabling the component after spawning is another option, but that would also stop anything else this script might later do in `Update`.

Edge cases: leaving and re-entering the radius should not spawn again. The counter only resets if the component is recreated. I'll also update the summary comment to match.

A test should place the target inside 15 units for several frames and assert that exactly one instance exists. It should then move the target out of range and back in, and confirm there is still only one.